Mount buck chance and particle duration come from string extraData, and their decimal values should read the same on every machine. On systems whose locale uses a different decimal separator, these values probably come out wrong, which changes how mounts and particle effects behave.

The mount data parses `extraData[1]` into `buckChance`, and the particle interaction parses `extraData[1]` into `particleDuration`. Both use plain `float.TryParse`, which reads the string with the current thread culture. Under a locale like German, "0.5" is probably read with a comma as the decimal separator, so it fails or gives a different number than intended. If the parse fails, the out value is 0, so a mount never bucks or a particle lasts no time, and nothing reports it. The other fields in these blocks go through `short.TryParse` and `ParseIdentifierEnum`, which do not depend on decimal separators.

The project already has a string extension, `TryParseFloat`, and I will call it in both places instead of passing `CultureInfo.InvariantCulture` inline. That keeps float parsing in one place. I still need to check that it is invariant-culture and what it returns on failure. Other `float.TryParse` calls on extraData in this class probably need the same treatment. A test should parse "0.5" into both fields while the current culture uses a comma separator and expect 0.5.